The debug console's scenegroup commands stop working once rooms are looked up by GUID. `loadScenegroup Level1` and `unloadScenegroup Level1` take a scene name, but the lookup now expects a GUID, so the room is never found. Typing a name should load or unload that room again. The toggle for async scene loading also carries a misleading command name that should read clearly.

The load and unload scenegroup handlers pass the typed name (`sceneName`, or `args[0]`) to `LevelDatabase.GetRoom`. In the new tests, `GetRoom` is called with a GUID (`GameHost.Level1Guid`), and a separate `GetRoomByName("Level2")` resolves by name. So the console commands probably get null back and skip the load or unload. I could make the console accept GUIDs instead. But users type readable scene names, and `-e` with a name is the obvious workflow, so switching both call sites to `GetRoomByName` is the smallest fix. I'll keep the existing null check so an unknown name still falls through as before.

While I'm here, the command bound to `ToggleSyncLoad` is registered as "toggleVerboseLoading". Its description talks about async loading, so I'll rename it to "toggleAsyncSceneLoading" and leave the handler body as it is. A test should run `loadScenegroup Level1`, `unloadScenegroup Level1`, and `loadScenegroup -e Level1` after loading Level2. It should then assert which scenes are loaded.